In the ribbon text icons, the Bold glyph shows a blue up-pointing chevron beside it, and the Grow glyph shows none. The chevron means "increase size," so it belongs on Grow, paired with Shrink's down-pointing chevron, and Bold should be a plain glyph.

Right now the drawing code adds a DodgerBlue chevron (or QuickAccessFill when IsQuickAccessAbove and IsParentQuickAccess) when TextType is Bold or Shrink. The comment describes an up-pointing chevron for Bold and a down-pointing one for Shrink. That pairing makes no sense: Grow and Shrink are the matched size actions, and Bold has nothing to do with size. This looks like a simple enum mix-up. So I swap Bold for Grow in both the condition and the comment. I don't add Grow next to Bold, because Bold should lose the chevron.

The chevron direction inside the block is probably chosen by another comparison against Bold, and that also needs to become Grow. Otherwise Grow would get the down chevron. I need to check that spot, and the small-size drawing path too, since the comment says the large coordinates are roughly the small ones doubled. A test should check that Grow draws the up chevron, Shrink draws the down one, and Bold draws none.